Some names in the request-content code are misleading. In the multipart form-data converter, the local that holds the MultipartRequestContent is called `dataStream` even though it is not a stream. A generic header-parsing helper names its parsed result `contentType` whatever header it parses. The OpenAPI extension method has a doubled word, `TryGetSchemaForForContentType`. These names mislead readers and make the code harder to search. I want them cleaned up with no change in behaviour.

In the multipart converter I rewind `contentAsStream` and create a `MultipartRequestContent`. I set its `Boundary` from the content type's boundary parameter, matched case-insensitively, and hand that boundary and the optional encoding to `MultipartFormDataParser.Parse`. Then I add one entry per parsed parameter and one per parsed file, and return the object. The object is a content container, but the variable holding it is called `dataStream`. Since `contentAsStream` sits right next to it, the name suggests there are two streams. Renaming it to `multipartContent` matches its type. I rename every use: the boundary assignment, the `Parse` argument, both `Entries.Add` loops and the return. Nothing else changes, so the null boundary when there is no content type and the `GetEncoding` behaviour stay as they are.

I'm doing a few sibling renames in the same pass. In `HttpHeaders` the parser's out value is not always a content type, so it becomes `parsedValue`. `TryGetSchemaForForContentType` loses the duplicated "For". Because that one is a public extension method, I have to update every caller, including `RestOperationTemplateProvider.TryGetTextExampleContent`, and probably search the project for any others. There is no logic to test beyond the build succeeding. The existing multipart conversion tests should still pass unchanged, which shows the boundary, the entries and the parsed header values come out exactly as before.